In the view model's erroneous-reading filter, the IncludeExclusive and Exclude branches compare the nullable IsErroneousReading against throwaway local booleans (flag1, flag2). This clutters the switch and hides the simple intent. It should read directly, with the same results.

Right now, IncludeExclusive and Exclude each declare a local bool (flag1 set to false, flag2 set to true) just to compare against GetValueOrDefault() of storableFilter.IsErroneousReading. Each result is combined with HasValue through a non-short-circuit &. So IncludeExclusive yields true only when the filter value is exactly false, and Exclude only when it is exactly true. A null value gives false in both cases. The locals add nothing except noise. The nullable locals, nullable and isErroneousReading, still carry awkward names, but I'm leaving them alone to keep this small.

I'm inlining the literals false and true in place of flag1 and flag2. I'm keeping the GetValueOrDefault() == x & HasValue shape rather than rewriting to nullable == false. The nullable form would also work, but keeping the shape makes it easy to check the behavior is unchanged. A test should pin down the three-state results: for IncludeExclusive and Exclude alike, null, true and false must map to the same booleans as before.